When recipe ingredients form a cycle, for example a product that, directly or through other recipes, needs itself, pricing initialization recurses without end and the game crashes with a stack overflow instead of starting. A cycle should instead be reported as an error that names the recipe involved. The affected recipe should be left without a price, and pricing for all other recipes should still finish.

Today `InizializeRecipePricingInfo` works out the upkeep component and then the ingredients value. For an ingredient that is not yet priced, that computation probably recurses into the recipe that makes it. The recursion only stops once a product's entry is stored. With a cyclic recipe graph no entry is ever stored, so the depth grows without bound. The caller wraps the call in a catch for `StackOverflowException`, but that exception usually cannot be caught, so the process dies. I won't depend on it. I'll keep the existing catch and just reword the comment so it describes the new behaviour.

The fix is to track which recipes are currently on the recursion path, using a `HashSet<Recipe>` field. On entry I try to add the recipe. If it is already there, I've found a cycle, so I log an error naming the recipe and return without pricing it. On normal completion I remove it again, so a recipe that is reached by several separate paths (a diamond, not a cycle) isn't flagged by mistake. I need to check how callers treat an ingredient that is still unpriced after the early return, since they probably read a default value. A test should use a two-recipe cycle and confirm it logs instead of overflowing, and should use a diamond-shaped graph and confirm it produces no error.